The Form1 handler names do not match what the handlers do. The file-join click handler is called AdvanceCycleState. The two chart refreshers are called UpdateChart and PlotChart, which do not say which chart each one draws. The undo, merge and step-select handlers have the same kind of mismatch. Readers have to open each method to learn its job. Rename them so the names say what they do.

The handler wired to Button03 joins the two files. Its doc comment describes a merge that keeps all cycles of the first file followed by all cycles of the second. Its name, AdvanceCycleState, suggests a state step instead. At the end it calls UpdateChart(SelectedGroup), but that method only forwards to DrawCyclePlot for CyclePlot, so it is really the file-1 plot refresher. PlotChart is its twin for SummaryPlot. Other handlers are misnamed the same way. ImportFirstData and ImportSecondData undo a merge, OnSumClick and OnFirstBackClick merge steps, and LoadFirstFromFile and LoadSecondFromFile select steps. I'll rename them JoinFiles, RefreshCyclePlot and RefreshSummaryPlot, and follow the same pattern for the undo, merge and select handlers.

This is a pure rename. Behaviour and call order stay the same, and the chart refresh still runs before RefreshCycleTable. Everything that refers to these names has to change together. That covers the designer Click wiring, every RefreshCyclePlot and RefreshSummaryPlot call site, and the doc comments that mention the old names, such as the one on SwitchFirstFile. The real check is that the project compiles with no stale references.